Settings are read from and written to "settings.ini" in the current working directory. When the app starts from a different folder, saved port settings land in or are read from the wrong place. Saving and loading should use one consistent settings file location.

Right now the save routine checks File.Exists("settings.ini"), reads it with File.ReadAllLines, merges the new block and writes it back with File.WriteAllLines("settings.ini"). The load routine also reads "settings.ini" directly. Each of these relative paths resolves against the process working directory, not a fixed location. A shortcut or launcher that sets a different directory makes the app quietly start a fresh file, or miss the saved port entries. There is already an iniFilePath value, so every file call in the save and load routines should go through it and not through the literal. I'd rather not build a new path inline at each call, because one shared value keeps reading and writing in step.

The missing-file branch stays the same: when the file at iniFilePath is absent, the new block becomes the whole file. The load routine calls ReadAllLines without checking existence, so a missing file still ends up in its catch. I should probably check elsewhere for any other "settings.ini" literals and confirm how iniFilePath is built. A test should save a port setting with the working directory changed and then load the same values back.